The map-file loader misnames its locals: the CSV object is called `line`, while each parsed row is called `str`. That makes the parsing loop confusing to read and easy to misuse. Please rename them so the names match what each one holds, with behaviour left unchanged.

Right now the loader builds a CSV from file_path and stores it in a variable named `line`. It then takes a reader from it and loops over rows, each held in a string array named `str`. The names are backwards. The thing called "line" is the whole file wrapper, and the actual line is called "str". Anyone reading the length check against 3, or the indexing of fields 0, 1 and 2 for id, name and image file, has to translate the names in their head. So I'll call the wrapper `csv` and the per-row array `line`, which is what it really is.

This is a purely local rename inside one method. The loop condition, the InvalidMapFileException on a field count other than three, the concatenation with img_root, and the Int32.Parse of the first field all stay as they are. The comments already talk about "each line", so they fit better afterwards. No other code refers to these locals, so nothing else needs to change. Existing tests for loading and rejecting malformed files should still pass without edits.